The application cannot run. Its native imports in Module1, both the Kakadu JPEG 2000 calls (jp2_source, kdu_codestream, kdu_stripe_decompressor, kdu_params, jp2_family_src) and the C runtime helpers, name no library and an empty entry point, so the first call into any of them fails. The startup method is also spelled `main`, so the runtime does not treat it as the program entry point. Each import should resolve to its real DLL and export name, and the program should start through its STAThread method so it can open and decode JPEG 2000 files.

Every extern method in Module1 carries a DllImport whose library name is an empty string and whose EntryPoint is an empty string too. This covers the Kakadu ThisCall wrappers such as jp2_source_ctor, kdu_codestream_create and kdu_stripe_decompressor_pull_stripe, and the Cdecl runtime functions such as _cexit, abort, terminate, __current_exception and __FrameUnwindFilter. With no library and an explicit empty entry point, the runtime has nothing to load and nothing to look up, so every call throws. On top of that, the startup method is called `main`. C# only picks up `Main` as the entry point, so even the managed startup that enables visual styles never runs.

The fix is to give each import a real home. The Kakadu member functions belong to kdu_v7AR.dll. The CRT and exception plumbing belongs to msvcrt.dll, and the same mapping applies in the sibling partial-class files for malloc, free, fread, atof, _time64, _localtime64, the __std_exception_* and __ExceptionPtr* helpers, and _CxxThrowException. I'm dropping EntryPoint entirely rather than filling it in. The default then takes the export name from the method name, which matches the C names directly. An explicit value on every declaration would only repeat that name. I'm keeping the calling conventions as they are: ThisCall for the Kakadu members, where the object pointer is the first argument as the summary comment says, and Cdecl for the runtime, with StdCall kept where the other file already uses it.

One thing I can't settle just from the method names is whether kdu_v7AR.dll really exports symbols spelled like jp2_source_ctor or kdu_codestream_get_dims. C++ member functions are normally exported under decorated names. If the DLL has no plain-named exports, these imports will still fail to bind and will need explicit decorated EntryPoint values. That needs a look at the DLL's export table before I can call this done. ExactSpelling stays false. Because the default character set is Ansi, the runtime may also probe an "A"-suffixed name, which is harmless here.

Renaming `main` to `Main` is enough for the compiler to choose it. The signature returns int and takes string[], which is a valid entry-point shape. The STAThread attribute stays on it, which WinForms needs. The ordering inside stays the same: EnableVisualStyles, then SetCompatibleTextRenderingDefault(false), before any window exists, as the doc comment requires. I should check that no other method in the project is also named `Main`, since a second one would make the entry point ambiguous. I should also check whether a project setting names the startup object explicitly.

Some externs in this class, such as delete, new_array, _getFiberPtrId and __security_init_cookie, have attributes I'm not changing here. They probably still need the same treatment, or they may be resolved some other way, so their declarations deserve a separate pass. The same goes for the remaining partial files that weren't part of this sweep.

For tests, a reflection check over Module1 should confirm that every method marked with DllImport has a non-empty library name. That catches any import left behind. A second check should confirm that the assembly's EntryPoint is the Main method and that it carries STAThreadAttribute. Finally, a smoke test that opens a sample JPEG 2000 file through jp2_family_src_open, reads the header and pulls one stripe would show that the Kakadu bindings actually resolve and that the ThisCall marshalling is right. It should also show that msvcrt calls like malloc and free work end to end.